The F1–F12 range checks in the key-to-string lookups cast both the key value and the bounds to int before comparing. This makes the conditions noisy and harder to read. They should compare the Keys values directly, with identical behaviour, so the intent is clear at a glance.

Both lookup methods test whether a key falls between Keys.F1 and Keys.F12 by casting each side to int. One method uses e.KeyData and the other takes a Keys value named e. Keys is an enum, and C# enums support relational operators directly with the same numeric meaning. So the casts add clutter without changing anything. I am dropping them only in the conditions and leaving the index arithmetic alone. That arithmetic genuinely needs int to subtract and index into m_StringSet.

Behaviour has to stay exactly the same. The first method still compares the whole KeyData, so F1 with Shift, Ctrl or Alt held still falls outside the range and gives an empty string, as the existing comment says. That comment stays accurate. A test should pin this down. Plain F1 and F12 should map to indices 0 and 11. A modified F-key and a key just outside the bounds should each return an empty string.